When Petka speaks a line, the audio test has to hand Speak an "EchoMax" mixer group itself before the voice is routed through it, and it expects the model to sit in the plain S_F state. Speak should pick up its echo group without test setup, and a loud line should visibly move the lips through the talking frames. The test should check what a player actually sees and hears.

Right now the voice test builds a new AudioMixerGroup named EchoMax and assigns it to speak.EchoMax. Only then does it check that voice.outputAudioMixerGroup.name is "EchoMax". That setup hides whether Speak gets its echo group on its own. Once Speak resolves the group itself, the assignment should go, and so should the UnityEngine.Audio using that only served it. Where Speak finds the group still needs a look. The EchoMax assertion stays and proves the routing works without help. The test also asserts that the Animator is in "S_F" while clip 1001 plays, and that was only ever a static facing state.

With lips driven by loudness, a loud clip like 1001 should cycle the talking frames S_F1 and S_F2. Which one is current after "wait 0.3" depends on timing, so I accept either rather than pinning one frame. Pinning one would be flaky. The quiet case, where CUT_LIPS is silent and holds its frame, belongs in the animation tests and not here. The rest of this test is unchanged: the label text, the clip name, isPlaying, and the click that skips the line.